Renaming a list heading breaks when the new name contains a double quote or backslash. The request to the server ends up malformed, so the rename fails. Users should be able to give a list any text as its heading. Creating new lists has the same problem with list names.

In this partial-view model, the rename code trims `RdEditHeading` and then wraps it in literal double quotes by hand before passing it to `Utility.ReEditheading`. That quoting does no escaping. A heading with a `"` or `\` in it turns into an invalid JSON string literal inside the request body. Adding escaping by hand would be fragile. Newtonsoft's `JsonConvert.SerializeObject` on a string already returns a properly quoted, escaped literal, which is what the helper probably expects, since it received a quoted value before. So I'll use that and add the `using`. `switchvalue` comes from `.Trim()`, so it isn't null on this path.

The same hand-quoting shows up in every `Utility.SaveNewList` call for `newlistname`. In those view models I'll serialize `newlistname ?? string.Empty`. That way a null produces `""` rather than `null`, matching the old quoted-empty behavior. The other quoted arguments stay as they are for now. A test should check that headings containing quotes and backslashes round-trip intact. It should also check that ordinary names are sent exactly as before.